Code across the 2D and 3D results screens, chart tools and printing names the bending-moment and vault-force choices of `EnumMomentEffortDeVoute` several different ways: `Myy`, `Moment_mYY`, `MomentFlechissant`, `Flexion`, `Moments` and `Nxx`, `EffortsDeVoute`. I want one name for "moment" and one for "vault force", used everywhere. Then the selections, titles and printed charts all agree.

In this 3D results control, the call to `GuiTools.SetChartsTitle` passes `EnumMomentEffortDeVoute.Myy` as the moment choice. A sibling control sets the default radio selection to `Myy` and excludes `Nxx` from the radio choices. Elsewhere, other code compares against `Moment_mYY`, `MomentFlechissant`, `Flexion` or `Moments`, and assigns `EffortsDeVoute` for the vault force. If these are separate enum values and not aliases, a selection made under one name probably fails an equality test written with another. The likely symptoms are wrong chart titles, a wrong min/max source, or a vault chart shown or hidden wrongly. Even as aliases, the mix is confusing.

I'll fold the names into `Moment` and `EffortDeVoute` and update every reference together:
- the title call here, plus the matching one in the sibling control;
- the radio defaults and the exclusion lists;
- `ChartDrawingContext`-style defaults;
- the `PrintingManager` check that hides the vault chart;
- the snapshot `isMoment` test.

Other call sites still need a search, because any leftover old name will stop compiling once the enum changes.

Tests should pin down:
- selecting the moment radio button yields the moment title and moment min/max;
- the printed vault chart is hidden exactly when `Moment` is chosen;
- the default selection is `Moment`.